The UI tests repeat the same preparation in almost every case. Each one makes a list to collect dialogs, hands it to the program start, and then throws it away unread. Tests that need existing saved files build the data directory and write the files by hand. As a result, nearly no test checks that starting the program shows no dialog, which is a quiet way for a startup regression to slip through. I want starting the program and preparing saved files to be one short call, with startup dialogs checked in every test.

Right now every test in RuleTests starts by declaring a `seen` list and passing it to `Ui.Start(setup, seen)`, and then reassigns `seen` from `Ui.Answer`. Whatever dialogs appeared while the form started are simply overwritten and never looked at. Only one test in JobTests asserted that startup was silent. The overwrite test and the broken-file test also call `Directory.CreateDirectory(Ui.SavedFiles())` themselves and write files into it before starting. The same few lines are copied across JobTests, PrintTests and here.

I'll give `Ui` a one-argument `Start(file)` overload. It makes its own list, delegates to the existing overload and asserts the list is empty, so every test that uses it gets the "no dialog at startup" check for free. I'll also let `Setup` take a `params` list of saved-file names. It creates the SavedFiles directory and writes each named file with the same XML as the setup. For that, `Setup` has to set `PCMDATADIR` before calling `SavedFiles()`, because that helper reads the environment variable. I'm keeping the three-argument `Start` for any test that expects dialogs during startup, rather than folding everything into one signature with optional arguments. The explicit overload makes the intent obvious at the call site.

In RuleTests, the blank-name test just drops its throwaway list and declares `seen` where `Ui.Answer` returns it. The overwrite test becomes `Ui.Setup(Ui.TwoLabels, "mine")`. This has one consequence: the pre-existing file no longer holds the literal "old". It holds the TwoLabels XML. So the check that declining the overwrite leaves the file untouched changes to asserting that the file does not contain "Fragile", the text typed into the second tab. That is still the property that matters: the typed text did not reach disk. The later "Yes" path still asserts `<line>Fragile</line>` appears. The `saved` path has to be computed after `Setup`, since the directory is new per test.

The broken-file test can't use the `params` form, because it needs content ("<labels>") different from the setup XML. It keeps writing that file itself, but no longer creates the directory, since `Setup` now does. It now starts through the checked overload, which asserts that a broken file merely sitting in SavedFiles produces no dialog until it is actually opened. That is probably true, since the open menu presumably only lists names, but I should confirm it holds. Otherwise this test would fail for the wrong reason.

The point to pin down is that every converted test now fails if startup shows any message box. That check is the real gain. The tests that expect dialogs during interaction still compare the exact messages returned by `Ui.Answer`, so their strictness is unchanged.